The UpgradeSystem method that returns an assistant weapon's strength data is named GetAssistantWeaponStrengthMessageMsg. The trailing "Msg" repeats "Message" and does not match the other getters nearby, such as the day-earning one. The method should get a clean, consistent name. Behaviour and results must not change, and every caller must keep compiling.

UpgradeSystem exposes GetAssistantWeaponStrengthMessageMsg(AssistantWeaponID, StrengthLv), which returns an AssistantWeaponStrengthMessage. In this panel code I call it twice with the same (i, num). One call reads PanelValue for AssistantWeaponBottomCurrentMText. The other reads CostMoney into CurrentAssistantWeaponStrengthCost, which the click handler and the red/white check compare against. The doubled suffix is only a naming wart, so the fix is a straight rename to GetAssistantWeaponStrengthMessage. The body, including the eachConstant of 6500 and the cost formula, stays as it is.

I considered keeping the old name as a forwarding wrapper, but it would just leave the awkward name lying around. Since the callers are in-project, I'll rename both the declaration and the call sites. I could also fold the two calls here into one local, but that would change the shape of this code, not just the name, so I'm leaving it. Other call sites of the old name probably exist elsewhere and still need a search. The compiler will flag any I miss. A test only needs to confirm that PanelValue and CostMoney are the same as before for a few weapon IDs and levels.